Callers that move a single item between the bag and the warehouse have to pass an explicit count of 1 every time to SendItemBagToWarehouse and SendItemWarehouseToBag. Moving one item is the usual case, so both calls should default to moving one and keep accepting an explicit count.

Both WarehouseModule methods take objId and a required int count. They build a PackageToStorage or StorageToPackage message from those two values, and the comments say the count becomes the number moved. Callers moving one item still have to write the 1. I'll give count a default of 1 on both methods. That keeps every existing call valid, because callers passing a count get the same behaviour as now. I'd rather use a default than add overloads, since an overload duplicates the message-building for no gain. The same pattern is being applied elsewhere, for example UseItem defaulting count to 1, so this matches it.

A default is compiled into the calling site. Nothing else is affected unless another assembly or a reflection-based caller depends on the exact signature, and that is worth checking. There are probably no existing calls that omit count. A test should check that a call with only objId sends Num equal to 1 in both directions, and that an explicit count still arrives unchanged.